The bounding-box code in PhantasmLib is harder to read than it should be. The per-part vertex loop keeps the vertex stride in a variable called `positionOffset`, although the value is the step between vertices and not the position element's offset. A scratch float exists only to seed the minimum extremes of the global box. The bone rotation code also casts values that are already floats. I want these spots cleaned up so they say what they do, with no change in behaviour: every bounding box and bone transform must stay exactly as it is now.

The per-part bounding box method reads each part's vertices into a byte buffer. It sizes the buffer as `positionOffset * size`, reads from `StreamOffset + BaseVertex * positionOffset`, and walks the buffer with `i += positionOffset`, taking three floats at the start of each vertex. The comment just above already says the vertex stride is the step and that the position element is assumed to sit at offset 0. So the variable holds `meshPart.VertexStride` and is used only as a stride. The name `positionOffset` suggests the opposite, an offset into the vertex where the position starts, and a reader could "fix" the loop the wrong way because of it. Renaming it to `stride` makes the name agree with both the comment and its use. I rename every use, including the loop increment and its comment. I leave the offset-0 assumption alone, because changing how position is located is a behavioural change and not part of this cleanup.

In the global bounding-box code, `temp` is declared near the top and set to `Single.MaxValue` just before the nested blocks. Its only job is to initialise `minX`, `minY` and `minZ`, with a comment explaining that "temp is the min extrema". Writing `Single.MaxValue` directly gives the same values, matches how the max side is already written with `Single.MinValue`, and lets me drop the variable and the comment. If `temp` were read anywhere else, the build would fail once the declaration is gone, so the compiler confirms the removal.

The per-part method also ends by building `newBB` and returning it on the next line. Returning `new BoundingBox(min, max)` directly is equivalent. In the bone update, `uRotationvalues` is probably a `Vector3`, since its components are assigned from `MathHelper.ToRadians`. That would make the `(float)` casts into `Matrix.CreateRotationX/Y/Z` no-ops. I confirm the declared type before removing them, because dropping a cast on a double would not compile and would point to a different problem.

Nothing here should change any result, so a test should compare outputs before and after the cleanup. It should check that the per-part box of a known mesh part, including one with a non-zero `BaseVertex` and a stride larger than 12 bytes, gives identical min and max. It should check that the combined box over several parts is unchanged. It should also check that a part with no vertices still produces the inverted box the comment warns about, with min above max. For the bone transform, the rotation matrix built from fixed degree values should be bit-identical.

No other file needs to change, because all the renamed and removed names are local. Callers of these methods see the same signatures and the same results.